The skin name filter matches too broadly. A filter entry like "Blue" shows every theme whose name merely contains "Blue", such as "Office 2007 Blue". Filter keys should match a theme's entire name, so configured entries select exactly the themes intended.

Right now the loop over sm_skinNameFilters.KeyValuePairs passes each key straight to Regex.IsMatch against strThemeName. IsMatch finds a match anywhere in the input, so an unanchored key behaves like a substring search. Every value is true and the loop breaks on the first hit, so the order of keys doesn't matter. The trouble is only that a short key like "Blue" pulls in unrelated longer names. To fix it I'll wrap each key as "^(?:" + key + ")$" before matching. The non-capturing group matters. Without it, a key containing alternation such as "Blue|Black" would only anchor its outer branches. Adding anchors to the stored keys would also work, but that puts the burden on every place that registers a filter, and those places probably still need a look.

Keys that really meant "contains" will stop matching once this lands. Anyone who wants that behaviour now has to write something like ".*Blue.*" explicitly. Keys that already carry their own ^ or $ still work, because those anchors are redundant inside the group. The comment above the check should change to describe whole-name matching. A test should show that "Blue" matches the name "Blue" but not "Office 2007 Blue". It should also show that an alternation key like "Blue|Black" accepts each full name and rejects "Blue Extra".